Several job test classes that drive the real Linux app each keep their own copy of the same plumbing. That includes starting the app on a fresh preferences folder, waiting for screens while the UI thread runs its jobs, tracking opened windows, confirming dialogs and building secure passwords. The sign-in job tests are one of these classes. The copies have already started to drift: they shut the app down differently and some handle the theme themselves. The sign-in tests should use the one shared harness that the other job tests are moving to, without changing what each scenario checks.

Today SignInJobTests carries its own harness. Run makes a temp folder prefixed "horizon-signin-", writes a horizon-preferences file starting with view.OOBEVersion = '1', and points XDG_CONFIG_HOME at it. It then builds a Platforms.Linux.App, registers a WindowOpenedEvent class handler that appends to a private static dialogs list, runs Initialize and OnFrameworkInitializationCompleted, and hands MainRegion to the job. In its finally it only calls IHorizonClient.Shutdown. Around that sit Until, which polls for up to ten seconds with RunJobs and a 20 ms sleep, and the Screen, Inner and Page lookups built on it. There are also ConfirmDialog, AddServer and Secure. FolderJobTests and StartTests hold near-identical copies with small differences.

The shared static class the other tests now import starts the app on a new folder prefixed "horizon-app-". It also sets XDG_STATE_HOME, and it can leave out the preferences file so the first-run wizard appears. Optionally it adds the Fluent theme and the program's theme to the headless application. Its Stop also calls IProcessIdentity.Stop before shutdown, disposes the window handler, and takes the theme back off. Its Run passes both the app and the main region to the job. Keeping a private Run here would mean the sign-in tests never stop the instance listener and still write state under whatever XDG_STATE_HOME the process inherited. So I delete every private helper and pull the shared ones in with a static using of Horizon.Client.Tests.AppRun.

The four tests hardly change. Each Run(main => …) becomes Run((_, main) => …) because the shared Run's action takes the app first, and these tests don't need it. I could have kept a one-line private wrapper that drops the app, as FolderJobTests does for its sign-in setup. But that wrapper exists to add setup, and these tests add none, so the discard is simpler. The usings for System.Diagnostics, System.Security, Avalonia.Controls, Avalonia.LogicalTree, Avalonia.Threading, Horizon.Client.SDK, Prism.Ioc and Prism.Regions go away. IRegion still appears in these bodies only through inferred lambda parameters. The view and view-model namespaces stay.

The tests here still call Screen, Inner, Page, ConfirmDialog, AddServer and Secure, so the shared class has to offer all of them with signatures that fit these call sites. Secure and AddServer already match. For the rest I still need to check the shared class. StartTests calls Until with only a finder, so its region argument is probably optional or gone there. The wait-for-view helpers should then still name the region's active views in their failure message, because that message is what explains a timeout. Secure now goes through NetworkCredential.SecurePassword. These tests only pass it as a password, so nothing here depends on that detail.

One edge case is the dialogs list, which is now one public static list shared across classes rather than one per class. ConfirmDialog takes the last window from the count it sees, so older entries do no harm. What matters is that the handler is disposed in Stop; otherwise later tests would add every window twice. Tests run one at a time, since the assembly disables parallelization, so one list is fine. Theme handling stays off here because the sign-in screens never needed it.

As for verification, the four scenarios should pass exactly as before. They cover adding a server through disclaimer and password to the entitlements and signing out, and the certificate error, first cancelled and then accepted, leading to the SecurID passcode, next tokencode and password. They also cover the expired password being changed, and an anonymous sign-in followed by reconnecting and deleting the saved server. Running them together with FolderJobTests and StartTests in one process also checks that Stop leaves no listener, handler or theme behind for the next test.